Three everyday membership-card jobs have no end-to-end coverage, so a regression in any of them would go unnoticed until staff hit it at the counter. First, a recharge under the "maximum amount" upgrade scheme should raise the card to the grade its new balance reaches, bonus included. Second, issuing cashback vice cards after a cashback round has finished should store the new package and proportions while keeping what was already paid back and withdrawn. Third, a service deduction asking for more uses than remain should be refused, with no service count changing.

The job tests in this class already drive real screens. They show a form, fill its controls by name through Find, press buttons with PerformClick, and answer the message boxes that pop up through the Answer timer, which also records every text shown. The earlier tests cover order printing. Nothing here yet exercises the membership screens for recharge, cashback vice cards or service deduction, and those are the jobs I want pinned. No production code changes. The tests describe how the system should already behave, and they are meant to catch it if that ever slips.

Two of the tests need an open stored-value card, so I'll put that in a small private helper. It drives AddGoldCardMemberSmallForm the same way the 开卡 screen is used: it fills card number VIP0001, the name and the phone, ticks chkStoredValue, saves, and checks that "保存成功" was shown. It then reads the active card's Mc_Number back through BLL_ErpMemberCard. Opening the card through the form rather than inserting a row gives me whatever defaults the form really writes, such as the initial card type.

For the recharge test I seed the data the way the settings screens would save it. That means two grades, 普通卡 from 0 and 金卡 from 1000, plus a MemberUpgradeScheme config set to MaximumAmount. It also needs a recharge type RT_1 and a donate rule that gives 100 on amounts from 1000 to 1999. Then I recharge 1200 in cash through GoldCardRechargeSuperSmallForm. I'll answer 是 to the confirmation and 否 to printing the receipt. The assertions are that "充值成功" is shown, that the card type becomes 金卡, and that Mc_Money is 1300. That checks the bonus is credited and the grade follows the amount reached, not just the base recharge.

The cashback test covers the state after the last payout of a round. The BLL_ErpMemberCardBackCash record has a zero package, zero count and empty proportion, with 300 already paid back and 100 withdrawn. The Proportion config is "2|40,60". After issuing through OpenBackCashViceCardSuperSmallForm with a 5000 package and one vice card number, I expect two "保存成功" messages in total, one from opening the card and one from issuing. The single stored record should hold 5000, count 2 and "40,60". The 300 and 100 must stay untouched, because overwriting them would lose real money history. I also expect two BackCashSet rows for the member, one per proportion step. I call Application.DoEvents after Show, since the form probably loads its data on first display.

The service test needs no card form. I add two service contents to M0000000001: 精修 with 2 uses left and 化妆 with 5. Then I build the Servicelist that 服务消费 would hand ServiceKoufeiSuperSmallForm. In the grid I ask for 3 uses of 精修 and press OK, answering 是 to both the consume and close prompts. The message "精修剩余可使用次数不足" must appear. Both counts must stay at 2 and 5, which guards against a partial deduction where the valid 化妆 line goes through while 精修 is refused.

Every check of stored data reads back through the BLL classes instead of trusting the form's state. The test answers each prompt explicitly, so one that is left unanswered would leave the test stuck instead of silently passing.